Several UI test classes each carry their own private copy of two small helpers. One checks whether a dialog shown during the test contained some text. The other writes a throwaway PNG into the test's folder so a file dialog can be answered with it. The recipe editor tests call the first one Seen, the main window tests call it Said, and the picture code is pasted inline or wrapped under different names. I want one shared version of each that every test class uses. The tests should read alike, and a fix should only have to be made once.

Today the recipe editor tests define a private shared Seen function that returns true if any entry in Ui.Seen contains the given text. They use it after many of the buttons and links to check the message a dialog showed: the missing-title and missing-ingredients warning, the 100% margin limit, the notes that a recipe is used in a menu or a sub-recipe in recipes, and so on. The picture test builds a 400 by 400 Bitmap inline, saves it as pic.png under Dir, and answers the file dialog with that path. The main window test classes have the same two things under other names. One has Png and Said, another has Picture, and two more inline the same four Bitmap lines with a 4 by 4 image.

Nothing is broken. The problem is duplication, and the cause is that every one of these classes already derives from DbTest, which owns Dir and the Dispose logic, yet nobody put the helpers there. So I'm moving them onto DbTest. Said becomes a protected shared function with the same Contains check over Ui.Seen. PictureFile becomes a protected instance function, because it needs Dir. It writes pic.png and returns the path.

The naming needs a decision. I'm keeping Said over Seen. It already exists in the main window tests, and it reads better next to Ui.Seen, the list it searches. Calling the helper Seen would shadow that name and make lines like Ui.Seen versus Seen confusing. In the recipe editor tests that means deleting the private Seen and renaming every call. The check itself is unchanged, so each assertion keeps its exact text, including the vbNewLine joins in the two-line messages.

The picture size is the one real difference between the copies. Most callers use a 4 by 4 image, but the recipe editor's PictureIsChangedShrunkAndRemoved test needs 400 by 400, presumably so that shrinking does something observable. So PictureFile takes an optional side that defaults to 4. The recipe editor test passes 400 and everyone else passes nothing. I also considered leaving the large picture inline as a special case, but the parameter costs almost nothing and removes the last copy. The file name stays pic.png in every case. Tests that call PictureFile once and reuse the path behave as before. A test calling it twice would overwrite the file, which matches the old inline code.

Besides the recipe editor tests, the other classes need their private copies removed and their calls switched: MainWindowJobs1Tests, MainWindowJobs2Tests, MainWindowTests and EditorTests. The GalleryRefresh test reads the bytes of the returned file, and that still works because PictureFile returns the path after saving. Said is shared, so it can be called from inside the Ui.Run lambdas just as Seen was. PictureFile is an instance member, so callers must use it outside shared contexts. Every current call site is in an instance test method, but any shared helper that might want it later still needs a look.

No new test is needed for the helpers themselves. The existing tests are the check: they should pass with identical assertions. That confirms Said matches exactly as Seen did, and that the 400-pixel picture still exercises the shrinking path in the recipe editor.